Accounts need to see and revoke their authorizations for GitHub, Bitbucket Server (stash) and VSO separately, one provider at a time. Today the container has no way to hand out a provider service for a given provider key. Wanted: each of the three keys resolves to a provider that works only on that provider's stored tokens.

Right now the container scans the program's assembly and registers every concrete class that implements a Landedex-namespace interface, per lifetime scope, as its interfaces. A single provider class that takes a plain `provider` string in its constructor can't be built that way, because Autofac has nothing to put into that string. Even if it could, the result would be one anonymous `ISourceControlProvider` with no provider key. So I exclude that class from the scan with `Except<SourceControlProvider>()`. Then I register it once for each of "gitHub", "stash" and "vso", passing the key as the `provider` parameter and keying the registration under the same string. That way the key used to resolve and the key the instance filters on can't drift apart.

Three small subclasses would also work, but the only thing that differs is the key. The keys have to match what the stash and VSO services store and what the GitHub team service looks up. Consumers probably resolve through `IIndex<string, ISourceControlProvider>`; those spots still need a look. I want a test that checks three things: each key resolves, its provider reports only its own authorization, and revoking one leaves the other providers' tokens alone.